The ShowAlert handler in menuScript is hard to read. Each field pulled from the hashtable (title, message, cancelButtonTitle, buttons) goes through a temporary object variable and an inline type check before being coerced. This makes a small routine noisy and hard to review. It should read cleanly, one line per field, while still showing the same alert with the same values.

Right now ShowAlert reads each entry but tag out of the Hashtable into a temporary (obj, obj2, obj3, obj4). It then checks whether the value is already a string or string[]. It casts directly if so and otherwise calls RuntimeServices.Coerce. The four temporaries and repeated ternaries add clutter with no benefit at this call site. The alert is shown once from a menu, so skipping Coerce for an already-typed value saves nothing that matters. I plan to pass hash["title"], hash["message"], hash["cancelButtonTitle"] and hash["buttons"] straight into Coerce and cast the result, one line per field. I'm leaving the tag read through UnboxInt32 as it is, along with the call to KTAlertView.sharedInstance.ShowAlertViewCS.

The assumption I'm relying on is that Coerce returns the value unchanged when it already has the target type. A missing key should give null just as before. I'd like to confirm both in the runtime rather than take them on faith. A test should pin down a few cases. A hashtable with real strings and a string[] should reach ShowAlertViewCS with identical values. A missing cancelButtonTitle should still come through as null, and buttons given as a proper string[] should come through as that array.